In the method that repairs defined fields lacking an export method, the local list is called `certainFields`. The name is misleading: it says nothing about the fields having no method, and it doesn't match the Polish naming used elsewhere. Rename it so readers can tell at once what the list holds. Behaviour must stay exactly the same.

The method projects `ZdefiniowanePola` to each row's `Wartosc`. It keeps those whose `Metoda` equals `MetodaEksportuEnum.Brak` and returns early if none are left. Otherwise it asks the user, through `_messageService.ShowQuestion`, whether to assign methods automatically, quoting the count. On Yes it passes the list to `WyznaczanieMetodDlaPola(_konfiguracja).Napraw` and then shows an information message. The local holding that list is `certainFields`, an English name that hints at nothing about the filter. The types, the messages and the repair class around it are named in Polish. So the name misleads more than it helps.

I'm renaming the variable to `polaBezMetody`, meaning "fields without a method", which states the filter condition directly and matches the file's convention. It's purely a local rename inside one method. The query, the count in the prompt, the Yes check and the call to `Napraw` all use the same list as before. Nothing outside the method references a local, so no other code needs touching. No new test is warranted beyond confirming it still compiles and the existing repair flow behaves the same.